The admin login prompt check currently reads the server's attributes and may construct a Windows Media parser before checking whether a prompt is even appropriate. It should return immediately when it is already asking, the server isn't the sole selection, or admin is set or cancelled.

Right now AskAdminLogin always works out the server kind first. When server.Type is null it pulls GetAllAttributes(), looks for HTTP_HEADER_SERVER starting with "cougar", and if found builds a new Inspector.ServerParsers.WindowsMedia around the server. Only after that does it check askingAdminLogin, that exactly one server is selected and it is this one, and that IsAdmin and IsAdminCancelled are false. So every call where server.Type is null, even those that will never show a dialog (including re-entrant ones while the dialog is open), pays for the attribute lookup and may create a parser object that is then thrown away.

I'll move those cheap state checks into a guard clause at the top that returns early, and keep only the kind != null test around the dialog. The logic is the same: the old single condition was a conjunction, so splitting it changes nothing except ordering. A test should confirm no dialog appears when another server is selected, more than one is selected, or admin is already set or cancelled, and that a cougar-header server with no type still gets the prompt.